The rotor presenter control is harder to read than it should be. Its dependency-property defaults carry casts that add nothing. Locals in the layout and item-generation code have opaque names such as pt_pnl_2 and itm2 that hide what they hold. When the group outline path is updated, its start point is worked out a second time from the same radius and angle instead of reusing the point already computed. I want this tidied so the code says what it means, with no change in how the rotor looks or behaves. This is part of a wider naming cleanup in the library.

Right now the static constructor of RotorPresentor registers RotorRotateAngle, RotorZoomCoefficient, RotorZoomFixXPercent and RotorZoomFixYPercent with defaults written as (double)0.0, (double)1.0 and (double)50.0. Those literals are already double, so the casts are noise. They may also hint that a different type was once involved. Dropping them leaves the boxed default exactly the same type and value. That matters, because PropertyMetadata checks the default against the registered property type, and the property type here stays double. The callbacks and the CoerceRotateAngle coercion stay wired as before.

In the arrange logic, the point that sets where both pnlRotor and cnvsGroups are placed is called pt_pnl_2. It is the top-left corner of the square the rotor occupies: the info canvas centre, minus Radius, plus the zoom-fix offset pt. Calling it rotorOrigin says that directly. I am only renaming it. The expression and the two Arrange calls, which both use a size of 2 × Radius, stay as they are. That keeps the rotor panel and the group canvas aligned.

In item generation, itm2 holds whatever dt_ItemTemplate.LoadContent() returns for a position group. If it is a FrameworkElement, it becomes the controller's GroupElement and gets the item as its DataContext. The name says nothing. I am calling it infoRoot, since it is the root of the loaded template content for the group's info label. The FrameworkElement check stays. Non-element template content is still skipped as before.

The one spot that could change behaviour is the outline path update. path_fg.StartPoint is currently built fresh as center plus MinRadius times sin and cos of ang_1. Nearby code already computes as_2_pt the same way with MaxRadius, which suggests the inner start point has its own local too. Before I assign start_pt, I need to confirm it is computed from exactly center, pnlRotor.MinRadius and ang_1, and that none of those change between its computation and this assignment. Otherwise reuse would quietly move the outline. I also need to check that start_pt is a fresh Point value. Point is a struct, so sharing it cannot alias anything. If it matches, reusing it removes duplicate math that could drift out of step if someone later edits one copy and not the other.

I am not touching the arc segment Size, IsLargeArc or the other segment points. The comment saying group outlines are recomputed on every layout pass stays true. The related renames in the task-registration grid helpers are part of the same cleanup. There, local names are being matched to the Thickness left, top, right, bottom order without changing the values. That work is separate from this control and needs nothing from it.

A test should check that each of the four dependency properties still reports its default as a double with values 0.0, 1.0, 50.0 and 50.0. It should check that arranging the control at a few sizes and zoom-fix percentages still puts pnlRotor and cnvsGroups in the same rect. It should also check that for a group outline path, StartPoint equals center plus MinRadius times sin and cos of the group's starting angle. A snapshot of the path geometry before and after is the simplest way to prove the reuse changes nothing.